When a LiveDesign report export is cancelled, by the user or by the export timeout, the report can stay in the state the export put it in. The hidden rows stay revealed, and the entity ID column stays visible on the server. Hiding happens on the server, so every other user of the report sees that revealed state too. Exporting with hidden rows included, then cancelling mid-export, should still leave the report exactly as it was: the same rows hidden and the ID column hidden again. A test should cover cancellation while the export is waiting for the report to become ready.

In the cleanup part of the export in the client, the entity ID column is re-hidden with HideColumn when it was hidden before. If exportAllHiddenColumns is set, the other hidden columns are re-hidden as well. If exportAllHiddenRows is set, the saved hiddenRows and previousDisableFilter are put back on the metadata and sent with UpdateLiveReport. All of these calls take timeoutToken. When that token is already cancelled, which is exactly the case after a cancel or a timeout, the calls probably throw before reaching the server, and the report stays revealed. The existing comment already admits this.

The fix is to run these restore calls with CancellationToken.None. They are cleanup and must finish whatever caused the export to stop. I considered building a fresh token with its own timeout, but that would bring back the risk of abandoning the restore half way. The server calls keep their own exportTimeOut for the update anyway. Only the restore calls change; the export work itself still honours timeoutToken. I also need to reword the comment. A remaining edge is that the restore can now hang on a dead server after a cancel, which I accept.

For the test I subclass LiveDesignModel and override IsLiveReportReadyForExport, the polling check, so that it cancels its own CancellationTokenSource and returns false. That simulates a cancel while polling. The test exports report 200 with exportAllHiddenRows and that token, expects an OperationCanceledException, then reads the metadata back. HiddenRows must still be "CPD-4", and the descriptor with AddableColumnId "1" must still be Hidden. I also add the same checks to the end of the existing successful-export test, and the new subclass needs the Directory, LiveDesignColumns, Collections.Generic and Threading usings.